The live-events UI tests call handler methods such as the play, info, claim, back-to-menu and close-panel handlers directly. They would still pass if a button were never wired to its handler, so they do not show that a player's tap does anything. The leaderboard test builds a board on its own, away from any event tile, and never reaches the real flow. I want these tests to press the actual buttons. I also want the leaderboard test to open a played event's tile and check its league board and the global board the player reaches from it.

Today the tests drive the UI by calling methods on the handlers: `ClickPlay` on the horde and versus tiles, `backToMenu` on the results screen, `claimReward` on the tournament result tile, `ClickInfo` on tiles and `ClosePanel` on the info panel. That proves the handlers work. It says nothing about whether the scene's `Button` components have those handlers in their `onClick`. A missing or wrong binding is a real way for this UI to break, and these tests are blind to it. The J13 test is weaker still. It builds a `LeaderboardHandler` from `LiveEventsMenu.CreateLeaderboard` on a bare GameObject and feeds it a board id by hand with `SetGlobalLeaderboardId(912, true)`. It switches the header with `ChangeHeaderToLocal(false)`. None of that touches the horde tile a player actually sees.

My fix is a small static `Tap` helper that takes the button's GameObject, gets its `Button` and invokes `onClick`. I prefer this to simulating pointer events through the EventSystem. It is enough to check the binding, it keeps the tests synchronous where they already are, and it doesn't depend on raycasts or layout in the test scene. Every former direct call except `ClosePanel` becomes a tap on the exposed object: `PlayButton`, `backToMenuButton`, `claimButton` and `InfoButton`. The info panel doesn't expose its close button, so I find the `Button` named "CloseButton" among the panel's children with `Single`. If the name is ever duplicated or renamed, the test then fails loudly instead of passing quietly. I leave `EntranceFeePopup.startClicked()` and `ResfreshLeaderboard()` as direct calls for now. They are outside what I'm fixing here.

For J13 I go through the real flow. I finish a horde run with the existing `FinishHordeRun` and mark the event finished with `setLiveEventFinished(1)`, as a full clear would. Then I tap back to the menu, open the panel and take the `LeaderboardHandler` under the horde tile. The league board should hold exactly one `LeaderboardPlayerHandler`, the player under his reward tier. After that I tap `GlobalHeader` to list the global board. The global expectations change: three rows, with "Vega" at index 1. This is probably what the tile's board receives from the test fixtures, and I'll check the fixture data before I trust the numbers. The reload check stays as it is. After `ResfreshLeaderboard` the count must still be three, which is the guard for slip #17, where rows were appended instead of replaced.

Driving the real tile means the test menu's local-board prefabs must render a played event. The trophy-group prefab that `LiveEventsMenu` builds needs a second reward value under a "SecondReward" child, filled with the rest. Each reward value also needs an "Icon" image beside it. Otherwise the league board probably fails while it lays out the player's tier. That builder has to change alongside the tests.

One edge case is timing. The tap on play or back-to-menu triggers a scene load, so I keep the `TestScene.Run` waits after each tap. Tapping the global header also needs a second of run time before the rows exist. The info-panel test relies on a second `ClickInfo`, now a tap on COOP's info button, reusing the same panel, and `Assert.Same` still pins that down.

What the tests should pin down is that each visible button triggers its intended effect. Play starts a horde or versus session and loads "Game". Back returns to "MainMenu". Claim pays the reward once. Info opens a single reused panel, and close clears it. On the leaderboard side, a played event's tile shows the player on the league board, and the global list neither repeats nor grows on reload.